The annotation text-bounds cache is still reached through the unclear field name `natzp`, while its declaration and the other files that use it are moving to the descriptive name `m_rectText`. This file needs to follow along so it keeps building and reads clearly.

This file uses the annotation's cached text rectangle in three places. The first place clears it to RectangleRD.Empty before positioning by bar or by axis values. The second clears it again near the end, before the clip rectangle is restored. The third reads it into annotationRectangle when the anchor offset is computed. All three go through `natzp`. Elsewhere, the series title code and another annotation path are switching to `m_rectText`, so the field is probably being renamed at its declaration. If so, this file stops compiling unless it follows. The fix is a pure rename: behaviour stays the same, with the same clear-then-measure order and the same empty sentinel.

I won't add a property wrapper or keep an alias, because the series title code passes the field by ref to BatchTextDrawItem, and that needs a plain field. I still need to search the whole project for any remaining `natzp` references, including comments such as the one in the title code. A test should confirm the project builds, and that an annotation's anchor offset and size come out unchanged after the cache is cleared and measured again.